When a screen hosts the customer control, its confirm button shares the generic name "btnFix" with another button, so anything that finds controls by name can pick the wrong one. The customer confirm button needs a name unique to the customer control.

In CustomerControl, the confirm button `_btnFix` has the Name "btnFix". Its neighbours carry customer-specific names, such as "txtCustomerCode" and "txtCustomerName". A form that embeds this control probably has its own confirm button named "btnFix". A search by name across the control tree, such as Controls.Find with searchAllChildren, a test driver, or a per-name handler, then gets two hits and may act on the wrong button. I could scope every such lookup to its parent container instead. Renaming the button to "btnCustomerFix" is smaller and follows the existing naming pattern. It also keeps lookups simple everywhere.

The field `_btnFix` and its text "確 定" stay the same, so code inside the class that uses the field is unaffected. Anything that refers to this button by the string "btnFix" still needs a look, because it has to switch to the new name. `_btnClear` also uses a generic name, "btnClear", and may collide the same way, so it deserves a check. A test should host CustomerControl on a form that has its own "btnFix". It should then assert that each name resolves to exactly one control, and that "btnCustomerFix" returns the customer control's button.